The GRN posting day loop hands the first and last invoice dates to DateDiff as formatted text where dates are expected, so it depends on an implicit string-to-date conversion. It should pass real dates explicitly so the span is computed reliably and the code builds under stricter type checking.

In GRNPostingDAL the loop bound is DateDiff(DateInterval.Day, ...) over the first and last "invoice date" in dt, which relies on Get_GRN ordering by invoice_date. Each date goes through Format(..., "yyyy-MM-dd"). That drops the time part, so the count is in whole calendar days, but it also turns the value into a String. DateDiff wants Date arguments, so this only works through an implicit narrowing conversion. Under Option Strict On that conversion is probably rejected at compile time. Even where it is allowed, the conversion is hidden in the call.

I want to keep the Format step, because it normalises both ends to midnight and keeps the day count unchanged, and wrap each side in CDate so the conversion is explicit. Dropping Format and passing the raw values would change the result whenever the last invoice's time of day is earlier than the first's. CDate still parses with the current culture, though the ISO-style "yyyy-MM-dd" text probably parses the same way under common cultures; that is worth checking. A single-row table should still loop once with Day_Loop 0. An empty dt still fails at Rows(0), as it does now. A test should pin the iteration count for dates with differing times and across a month boundary.